The manual buttons open en.pdf or zh.pdf by gluing a backslash onto the startup folder. The language switch also restarts the program by bare file name. Both should use the folder the program runs from, joined properly, so they open or start the right file.

The help handler switches on PubCls.SysLanguage. It opens en.pdf for English, and zh.pdf for Chinese and for any other value. It builds each path by concatenating Application.StartupPath with a hard-coded backslash. That works when StartupPath has no trailing separator, but it is brittle, and it differs from how the language-switch code is being fixed. That code also needs Program.ReleaseInstance after ExitThread, so the second copy it starts is not refused by the instance lock. It currently starts tmp + ".exe", which resolves against the working directory rather than the program folder.

I'll use Path.Combine with StartupPath for each PDF and keep the language mapping the same, so the default case still falls back to zh.pdf. Process.Start behaviour is otherwise unchanged. A test could check that the path handed over for each language is StartupPath joined with the expected file name.